Each time a connection is rebuilt in the client's BeginConnect path, the previous UnauthenticatedServiceConnection is overwritten and never disposed. Its StateChanged and ServiceExceptionOccured handlers also stay attached, so stale connections leak and can still raise events. In addition, any setup failure is silently turned into a null result that looks the same as a cancel. Previous connections should be cleaned up properly, and real setup errors should reach the caller.

Right now the inner connect path assigns _currentConnection from ServiceConnectionFactory.CreateUnauthenticatedConnection(serviceClient, false) without touching whatever was there before. The old connection keeps our _currentConnection_StateChanged and dsc_ServiceExceptionOccured handlers attached and is never disposed. A late state change or exception from it would come back into this object as if it belonged to the current connection. The fix is to check for an existing connection first, unsubscribe both handlers, dispose it, and null the field, all before creating the new one. Disposing without unsubscribing would still leave a window for callbacks while the dispose runs, so I detach first. The field comment should be updated to describe the new behaviour.

The catch block disposes the half-built connection and then returns null, which the caller cannot tell apart from a cancel. I'll keep the dispose-and-null cleanup but rethrow instead of returning null. Callers of this method probably need a look, since they will now see exceptions they previously got as null. A test should check that a second connect disposes the first connection and that events it raises afterwards are ignored, and that a factory or setup failure reaches the caller as an exception, with _currentConnection left null.